The DaiGou controller still sends some SQL Server-only syntax to the PostgreSQL database. Creating the express record for an order fails. The balance-payment write-off batch can also fail. The cause is the last generated statement running straight into COMMIT. Both paths should run on PostgreSQL so that orders get their express entry and balance payments commit their write-off records.

When the express row is inserted into T_SAL_DELIVERYEXPRESS, the company is looked up with `select top 1 fCompany from T_BD_CUSTOMER`. PostgreSQL rejects `top`, so the insert fails. The same single-row lookup written with a trailing `limit 1` is the PostgreSQL form, and the rest of the statement can stay as it is. If the customer is missing, the subquery gives null, which is the same result as before.

The balance-payment path builds one string from writeoff2 ("BEGIN TRANSACTION; "), writeoff, sql123 and writeoff4, then runs it with ExecuteSQL. SQL Server tolerates a missing separator there. PostgreSQL does not: if sql123 has no final semicolon, COMMIT becomes part of the last statement and the batch errors. I'll start writeoff4 with a semicolon. That is cheaper than checking every place sql123 is built. If sql123 already ends with one, the extra `;` only adds an empty statement, which PostgreSQL accepts. BEGIN TRANSACTION is fine there.

Tests should cover two things. The order flow must create an express row whose company matches the customer's fCompany. A balance payment must leave committed write-off records, so the customer's balance drops by the amount paid. Other T-SQL-isms in this controller still need a look.